Three payroll-component fields are named Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat, but they probably hold the ZUS symbols for a component: the normal one, the correction one and the unpaid one. "DRAMERO" tells a reader nothing about that, which makes the payroll-component tasks and the export code hard to follow.

Every task that registers, reads, initialises or binds to these fields should use ZUS naming instead. The row order, the default values and the lookup behaviour must stay exactly as they are. Nothing is meant to change in behaviour, only names.

In this task the component row from tableSLOW_skladniki_plac is handled in three places. The reflection setup calls RegisterSymbol_DRAMERO, RegisterSymbol_DRAMERO_korekta and RegisterSymbol_DRAMERO_nieplat, in sequence with the other fields. The row read calls the matching Read methods on the data reader, between ReadBilans_czasu_pracy and ReadCzy_potr_sadowe_TN_3_. The initialisation of a new record sets all three symbols to an empty string. There is also a range check that takes v_Symbol_LOC.K_Kod_skladnika_plac_7_8_zn from the parent of the parent task (parentTask.parent) into a local variable named item_SIS_DRAMERO_parent_K_S_tableSLOW_skladniki_plac_KOD. It returns false while KOD sorts before that symbol under Language.ObjLess.

Nothing here is broken at runtime. The problem is the name. The fields describe ZUS symbols, so the "DRAMERO" label misleads anyone working on the payroll dictionary. The same label shows up in several sibling tasks: the SQL and non-SQL variants of the component dictionary and the iExport_1_76 export. So the fix has to be a consistent rename of the members of the table type, not a local cosmetic tweak.

I am going with a straight rename to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. That covers the property, its Register and Read methods and its eventUpdate_ event. I considered keeping the old members as forwarding aliases, or renaming only the labels users see. Either one leaves two names for the same column, and the confusion remains. The local variable in the range check gets the matching ZUS name too. It is only a name, but leaving "DRAMERO" there would undo the point. The comparison, the return false path and the comment above it stay untouched.

Order matters in the read path. If the Read calls consume the reader positionally, swapping any of them would shift every later field. So each renamed call stays in exactly the slot its predecessor held: Symbol_ZUS after Bilans_czasu_pracy, the korekta and nieplat variants after Roczny. The same applies to the Register calls, whose order probably defines the reflected layout. The defaults remain empty strings. I still need to check how Register derives the registered name and whether the underlying database column name changes. If the column is still physically named after DRAMERO, only the C# member should change and the mapping must keep pointing at the old column.

The rename also has to reach the table class that declares these members, and every subscriber. The sibling tasks attach BindControls with += and detach it with -=, and both sides must be renamed together. Otherwise the build breaks, or, if an alias survives, a handler could stay attached. The export task's subscriptions sit among Korekta_o_term_umowy, KOD_2 and the Alpha_ fields, and need the same treatment. I will search the whole solution for "DRAMERO" afterwards. That should catch remaining references in forms, reports or other lookups.

A test should pin down that reading a known component row fills Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat with the same values the old fields held. It should check that the fields after them, Kwartalny, Roczny and Czy_potr_sadowe_TN_3_, still read correctly, which proves the order is intact. A new record should start with all three symbols empty. The range check should still reject a KOD that sorts before the parent's symbol and accept one equal to or after it. Finally, opening and closing a form bound to these fields should leave no BindControls subscriptions behind.